The pixel-reading code in Visual has a single-use local, `whole`, which holds the full-image rectangle only to pass it straight to `LockBits`. It adds noise without meaning. Along with similar cleanups elsewhere, inline it so the code reads more directly while behaviour stays exactly the same.

Visual builds a `Rectangle` covering the whole image and stores it in `whole`. It then passes that to `image.LockBits` with read-only mode and 32bpp ARGB format. After that it copies the locked bytes, sized from `Math.Abs(rows.Stride)` times the height, and unlocks in a `finally`. Nothing else in the lines I am touching reads `whole`, though I should confirm that across the rest of the method before dropping it. The name adds nothing that the `Rectangle(0, 0, image.Width, image.Height)` expression doesn't already say. This fits the same pass that renames `IsAny` to `HasTitle` and drops the `value` and `process` temporaries in Native, and renames `edged2` in SteamSearch.

I build the rectangle inline inside the `LockBits` call. The arguments, lock mode, pixel format, copy length and the try/finally unlock all stay as they are, so the locked region and the copied bytes are identical. There are no edge cases beyond that, since the expression is evaluated once either way. Existing tests of the pixel scan should pass unchanged. A test worth having would check that the `source` mask produced for a known image is the same before and after.